The publish-result handling in the Configuration settings code has fallen out of step with the project and issue types it calls. It asks those objects for members under names they no longer match, so reading a publish message code, counting a project's issues and pulling the code out of an error text may not build or may read the wrong value. The goal is for access-denied, modified and edit-right-revoked results to be reported correctly again, both for the whole project and for each issue, and for data-model error texts to resolve to the right localized message.

There are three kinds of lookups here. The error-text path splits the text on spaces, expects at most three tokens, and takes the second one as the code. It falls back to ERROR_DATAMODEL_UNKNOWN when that code is null. The publish paths ask an issue's place, or the project's viewpoint, for its PublishMessageCode through GetMessageCode. They then switch on access denied, publish-failed-modified and edit-right-revoked. The scan over issues re-reads the project's count on every pass and fetches each issue with GetItemAt, using an unsigned index.

The cause is naming. The accessor that returns a PublishMessageCode on a place or viewpoint is now GetTarget. The per-project issue count is GetIssueCount. The splitter that honours a token limit is SplitTextLimited. That last one matters because the comment above the error-text code promises that any trailing text stays in the third token. I rename each call where it stands and do not wrap them in new forwarders, even though the AppSettings helper file suggests that pattern. The switches have to keep switching on exactly the same codes, so nothing in the classification changes. All three GetMessageCode sites move together, so the project-level check and the two issue-level switches stay consistent.

Edge cases: the count must describe the same collection that GetItemAt indexes, and I still need to confirm that GetIssueCount does. An empty project has to run no iterations. Error text with a single token has to still reach the null check; whether SplitTextLimited leaves a null at index 1 needs a look. Tests should cover extracting a code from text that has trailing words, the project-level access-denied refusal, the modified and revoked issue-level failures, and a scan over an empty project.